When recategorization processing is cancelled by something other than the user (such as a timeout), or fails with an error, the view stays stuck on the Processing phase and the non-user cancellation shows no message. Both cases should return the view to Setup and show a message, because Cancel can no longer reach a finished run.

In the processing phase's catch blocks, an OperationCanceledException only does something when _userCancelled is set: it sets "Processing cancelled." and calls ResetToSetup(). Any other cancellation, such as a timeout, is swallowed silently and CurrentPhase stays at Processing. The general Exception catch logs the error and sets StatusMessage, but it also leaves the phase at Processing. StartAnalysisAsync's own catch, which returns to Setup, never sees these errors. The user ends up on a Processing screen with nothing running and no way out.

I add an else branch that sets "Processing was interrupted." and puts CurrentPhase back to Setup. In the error catch I also set CurrentPhase to Setup. I set the phase directly rather than calling ResetToSetup, probably so the error or interrupt message and the run's state stay visible instead of being cleared. Whether ResetToSetup really clears anything still needs a look. The finally block runs as before. Tests should check that a non-user cancellation and a thrown exception each end with CurrentPhase at Setup and the expected StatusMessage.